The SpaceShip script, like several other scripts in the project, is cluttered with redundant casts. Integer literals are wrapped in (float) inside Vector3 constructors, and fields are cast to UnityEngine.Renderer before sharedMaterial or enabled is used. The noise makes simple code hard to read and review. The wanted outcome is the same behaviour with the noise gone: plain literals and direct member access wherever the cast adds nothing. The cleanup should match what is being done in the other scripts.

The SpaceShip constructor sets coinDelay to a Vector3 of 0.3f with two zeros written as (float)0. DropCoins sets coinParent.position to the origin the same way. The dying branch loops over spaceShipParts and casts each element to UnityEngine.Renderer before setting sharedMaterial, and casts again to disable spaceShipParts[1]. The tutorial coroutine casts tutorialSign to Renderer to toggle enabled. None of these casts changes anything. Int-to-float conversion is implicit in C#, so new Vector3(0.3f, 0, 0) resolves to the same overload with the same values.

For the Renderer casts to come out without breaking compilation, spaceShipParts and tutorialSign have to already be typed as Renderer or a subclass. I probably need to confirm their declarations in the field block. If either one is declared as Component or Object, the cast is doing real work. In that case the right fix is to tighten the field type, not just drop the cast. A changed field type could also affect serialized inspector references, so I'd check that the assigned objects still bind. The other scripts getting the same treatment suggest the fields are already typed correctly, but I will check rather than assume.

I'm keeping the edit purely cosmetic. I won't touch the coroutine timing, the 9-second wait, the loop bounds or the Destroy call. There isn't much for a test to pin down beyond compilation. The constructed coinDelay should still equal (0.3, 0, 0), the coin parent should still sit at the origin, and the ship's parts should still receive blackMaterial with part 1 hidden when it dies.